On the loading screen, once a tap hides the text, a later tap that picks a message changes the text but leaves it invisible, so the player never sees it. Any message chosen after the text has been hidden should show up again.

On a tap, the loading scene rolls a random outcome. One outcome hides the text object's renderer and others start animText, which plays the text's animation and writes a message into its TextMesh. animText never turns the renderer back on. So after a roll hides the text, every later message is written into an invisible mesh. I'll have animText enable the "text" renderer as its first step, before the animation plays. The other option is to re-enable the renderer in each branch that shows a message, but doing it once where all messages start covers them all.

The test seeds Random with 2 and presses the pointer as the scene starts. With that seed, the first tap rolls 12 and hides the text, and the next tap rolls 6, which shows a message. The test should check that the renderer is off after the first tap. After the second tap and one frame, it should check that the text is "I don't think we're\nin kansas anymore!", that the renderer is enabled, and that no errors were logged.